The auto white balance start button is about to launch the adjustment window for real, so the built-in default loop counts for every monitor family start to matter. Today each family defaults to 10 gain passes, 10 bias passes and only 3 error retries. A transient measurement or communication error therefore gives up quickly, while the gain and bias stages are capped at a fixed number of passes. I want every family, from BVM through BVM-HXXX10, to default to 0 for the gain and bias loop counts and to allow 10 error retries.
</reasoning_effort>

Each family (bvm, pvm, lmd, pvma, lmda, bvmx, pvmx, bvmhx, pvmxxx00, bvmhxxx10) keeps three integers in this settings class: a gain adjust loop count, a bias adjust loop count and an error loop count. They are initialised to 10, 10 and 3. Until now nothing drove them, because button_AutoAdjustStart_Click was an empty placeholder. It is now becoming a real entry point. It checks the targets and, for BVM, the channel setting. It asks for confirmation, then shows FormAutoWhiteBalanceProcessing modally with the matrix debug file open. From that point these defaults feed the processing loop directly.

The need is the defaults themselves. Three error retries is too few for a measurement over a network link with a probe in front of the panel. A single bad read or timeout can end the run, so the error count goes up to 10. The gain and bias counts go to 0. I need to check in the processing code what 0 means there. It probably means "no fixed iteration cap" and lets convergence decide, but it could also mean the stage is skipped. The value only makes sense under the first reading. If it turns out to be the second, this default would silently turn off the gain and bias stages, and the loop logic would need to change with it.

I am changing the field initialisers rather than special-casing inside the processing form. The form reads whatever the settings object holds, and these initialisers are the defaults for every family in one place. I keep the inconsistent roop/loop spelling in the names as it is, because renaming would touch every reader. Per-family values stay separate even though they are identical now, so one family can still be tuned later. Any saved settings file that already stores 10/10/3 will probably override these initialisers, so I should check whether the load path keeps old values or whether existing users keep the old behaviour.

A test should construct the settings with no saved file and assert 0/0/10 for all ten families. That guards against a missed family, which is easy with this many near-identical lines. A second test should run the adjustment loop against a stubbed measurement with a gain count of 0. It should confirm the gain and bias stages still run and stop on convergence. It should also confirm that after ten consecutive errors the run aborts cleanly, the debug file still closes and the form's reference is cleared.